When a cotisation is deleted, for example through the Supprimer button on the cotisation extract screen, its invoice (Facture) and that invoice's editions (EditionFacture) stay in the database as orphans. Deleting a fee should also remove its invoice and every edition of that invoice, so no dangling billing records are left behind.

Today DeleteRow loops over CotisationArticle, DetailCotisationVolaille and Cotisation and deletes by IdCotisation. The Facture row that carries IdCotisation is never touched, and neither are its EditionFacture rows. A Facture can be generated for a cotisation (the extract test already checks MontantTotal through that join), so a delete can leave billing data behind. EditionFacture is keyed by IdFacture, not IdCotisation, so it doesn't fit the loop. I delete it first with a subquery on Facture WHERE IdCotisation = @Id. Then I add Facture to the loop before Cotisation, so children go before the parent in case foreign keys exist. A database-side cascade is another option, but it would mean a schema change. Keeping the order explicit inside the same worker keeps everything in one unit of work.

The extract test should insert an EditionFacture for each cotisation invoice, select all cheptels, click btnSupprimer, and then assert that Cotisation, cotisation-linked Facture and EditionFacture counts are all zero. Invoices with a null IdCotisation are not matched by these deletes. The `''' <summary>` comment records that the invoice goes with the fee.